A few local variables in UtilManager have unclear names. The SQL string reused for clearing CurrentMapObj and CurrentEvent is called `sqlals`. The interlude flag passed to the save-slot writer is called `ise_interlude`, which is snake_case and looks like a typo. Both should get clear names in the project's usual style so the code is easier to read. Behaviour must not change.

In the new-game or DB-refresh branch, UtilManager opens a SqliteDatabase and runs two DELETE statements through one string variable named `sqlals`. The meaning of that name is unclear. Later, in the save routine, an int `ise_interlude` starts at 0 and becomes 1 when `DataManager.LoadData.IsInterlude` or `autoSaveIsInterlude` is true. It is then passed to `DBManager.Instance.WriteSaveSlotData`. Both names hide what the values are. I'll rename them to `query` and `isInterlude`. `query` matches the variable name DBManager already uses for its SQL strings. `isInterlude` is the camelCase form of the `IsInterlude` flag it mirrors. I'll keep one reused `query` variable rather than split it into two, because that keeps the edit a pure rename.

Both variables are locals, so no other code refers to them. I only need to update their uses within the same method, including the argument in the `WriteSaveSlotData` call. The SQL text, the 0/1 encoding and the order of arguments all stay the same. The same clean-up is going into DBManager's loop variables and StartManager's RectTransform locals. There is no new logic to test. A compile check is enough, plus a save and reload that confirms the interlude flag still round-trips through the save slot.